After a type 21 enemy releases the big type 22 enemy and that enemy is defeated, no later type 21 can ever release another one, so the stage is stuck. Each type 21 should release one big enemy at a time, and a new release should be possible again once the current one is gone.

EnemyDell decrements Sd.stage_enemy_num for the removed type. It sets stage_enemy_status to 2 only when that count lands exactly on 0, because that is the signal for EnemyGenerator's refill countdown. MakeDekakabocha lets a type 21 release a type 22 only while status 22 is not 0, and that slot is probably set to 0 when the release happens. Type 22 has no generator, so its count never reliably reaches exactly 0, and nothing else sets status 22 back. The block becomes permanent.

I want removing a 22 to always set status 22 to 2, whatever the count is. Since no generator watches slot 22, nothing starts a countdown for it, and the count can keep decrementing as it does now. A generator-style reset would not fit, because this type has no generator at all. The comments in EnemyDell and MakeDekakabocha need updating to describe this. The existing test should check two things after the big enemy is defeated: slots 18 through 22 are all 2, and a freshly spawned 21 releases exactly one Enemy22.